In the MOD8AI2DO configurator page, and in the sibling module pages, edits to the device settings are sometimes lost or never sent. If I change a field and then click back into it before polling has written it, leaving it again can drop the edit. An edit made while a write is in progress can be wiped out. Loading a saved configuration stops partway when a stored value is not a plain integer. The input-mode combo boxes also accept typed text that matches no mode. Every edit should reach the device, and a saved file should load back in full.

Today the page uses a per-field FieldStatus for synchronisation. The Enter handlers set the field to Blocked so polling does not overwrite it, and they store the current text or selection in oldValue. Leave compares against oldValue to decide whether the user changed anything. The write routine sends every field marked Changed and then sets it to Unblocked. It runs in a do-while loop that repeats while any field is still Changed.

The first problem is in Enter. If a field is already Changed but not yet sent, and the user clicks back into it, Enter overwrites the status with Blocked and records the current, edited text as oldValue. When the user leaves without typing anything, Leave sees no difference, so the pending edit is never marked Changed again and is silently discarded. The fix is to read the state before blocking. If the state is Changed, oldValue becomes null, which counts as a change, so Leave probably restores Changed. Otherwise the current text is captured as before. In Type_Enter this means moving the Blocked assignment after the capture, not before it. It also means the check has to stay inside the existing try, because SelectedItem can be null. The same ordering goes into the text-box Enter handler for ALARM_LEVEL_MIN/MAX, ALARMOUT_LEVEL, ALARMOUT_HYSTERESIS and FILTER. The other module pages share the pattern and get the same treatment.

The second problem is in the write routine. It clears each state to Unblocked only after WriteDevice returns. If the user commits a new edit to that field while the write is in flight, the status goes to Changed, and the late Unblocked then erases it. The new value is never sent. I could add locking, but the simpler fix is to clear the state before building the bytes and calling WriteDevice. A concurrent edit then sets Changed afterwards, and the loop condition catches it on the next pass. What happens to a field whose write throws, now that it is already Unblocked, still needs a look in the surrounding error handling.

The third problem is in the XML load. It reads AlarmMin, AlarmMax, AlarmLevel, Hysteresis and Filter with ReadElementContentAsInt. Any stored text that is not an integer throws, and the catch ends the whole load with the remaining fields untouched. These values end up in text boxes anyway, so I read them with ReadElementContentAsString and let the existing text validation judge them. The combo selection, the checkbox and tempAlarmout genuinely are integers and stay as integer reads.

Two smaller fixes go in as well. The mode combo boxes get DropDownStyle set to DropDownList. Their SelectedIndex is written straight into the input configuration register, and free typing could leave text that matches no mode. The AIAConfiguration dialogs, and the other modal dialogs elsewhere, are created per click and never disposed, because ShowDialog does not dispose the form. Declaring them with using releases them when the enclosing block exits.

Tests should check the following. After an edit, re-entering and leaving the field without typing still results in a write. A field edited during a WriteDevice call is written again with the new value. A saved configuration containing a non-integer level loads every following field. The mode combo refuses typed text.